A BuildingBuiltSingleTimeTrigger in neighbours mode returns no tiles when no exclusive tag filter is given. For example, a trigger for the first mining rig, with default filters, reports none of the rig's neighbouring tiles. It should return the neighbours matching the inclusive filter, with None excluding nothing.

In neighbours mode, the trigger filters the building's OccupiedTile.N8Neighbours. It keeps a tile if its TileTagFlags has the inclusive filter and does not have the exclusive filter. The existing comment already says the problem: when the exclusive filter is left at None, HasFlag(None) is always true, so the negation drops every tile and the list is empty. The inclusive side has no such problem, because HasFlag(None) being true means "keep everything", which is the right default. So only the exclusive check needs a guard. It should skip the test when _tileTagFilterExclusive is TileTag.None and otherwise behave as before.

I am keeping the rest of the existing semantics the same. A tile is still kept unless it has every exclusive flag. I am only correcting the None default and updating the comment to match. A test should build a MiningRigBuilding using a neighbours-mode trigger with default filters. It should then assert that check succeeds and that the returned tiles equal the tile's N8Neighbours.